The shared storage model has renamed its special-folder types and its mail-flag members. The drafts, spam/junk and default calendar, tasks and contacts folder types have new names, and the bit used as a synchronization marker has a single new name. The IMAP, MS Graph and common sync code still refers to the old names, so these protocol layers no longer build against the current storage model. Update them to the current names with no change in behaviour. Drafts detection, spam handling, and the marker that protects pending local category changes must keep working as they do now.

In this IMAP store-diff code, `StoreDiffOldFlagsMask` combines `StoreDiffUploadMask` with `MailFlags.BulkMail`. BulkMail is used as a marker for a pending local category change. When a tag is added and the item has categories but no marker, the marker is set and committed with `Consts.MODIFIED_FLAGS`. When a tag is removed and the item has the marker but no categories, the marker is cleared. While the marker is set, server category updates do not overwrite local categories. The drafts check compares `info.Folder.SpecialType` against `SpecialFolderType.Drafts`. None of these member names exist any more in the storage enums, so the code no longer compiles.

I am only renaming. `Drafts` becomes `Draft`. `SpamJunk` and `Junk` both become `Spam`. The calendar, tasks and contacts types become `DefaultCalendar`, `DefaultTasks` and `DefaultContacts`. `BulkMail` and `Tags` both become `SyncHack`. That last merge is the part to be careful about. The category marker here and the tags-written bit in the IMAP flag-mapping code now resolve to the same member. That is probably correct only if the old `BulkMail` and `Tags` already had the same underlying value. I still need to check that. If they differed, values already stored in local data would change meaning. `StoreDiffOldFlagsMask` would then preserve a different bit in the folder's old flags. I keep the upload mask literal untouched, and `ConversationKind.SpamJunk` stays as it is because only the folder type moved.

I am not adding compatibility aliases in the protocol layer. Mapping old names to new ones there would just hide the rename. The storage model is the single source for these names, and every caller should use it directly. I am updating the comments that mentioned the "bulk mail flag" so they describe the marker correctly. Some comments in the other IMAP file still say "Tags bit". They are harmless, but I may tidy them. The remaining files in the solution that use the old names still need a sweep, because the build will point to each one.

Tests should check behaviour rather than names. Adding a category locally on a non-Gmail IMAP folder should set the marker, and a later server notification should not wipe the category until the server has seen it. Removing all categories should clear the marker. A drafts folder should still get `IgnoreWhenComposingCount`. A spam folder should still produce `ConversationKind.SpamJunk` and raise received-message notifications. The MS Graph well-known names "drafts", "junkemail", "calendar", "tasks" and "contacts" should map to the renamed types.